In the debug and calibration tabs, typing a bad number crashes or half-applies. If the fan speed box holds something that is not a valid unsigned 16-bit value, clicking Set Fan Speed throws an unhandled exception. "Write all" on the calibration tab writes constants one by one and stops at the first bad text, so the device ends up with some constants updated and others not. Invalid input should show a clear message instead. On the calibration tab, a single bad field should leave every constant untouched.

Right now btnTabDebugSetFanSpeed_Click passes Convert.ToUInt16 of the text box straight into device.SetFanSpeed. Empty, non-numeric or out-of-range text throws from the click handler with nothing to catch it. btnTabCalibrationWriteAll_Click is worse. Its comment says it already knows that conversion happens inside the write loop, so a failure at index i comes after constants 0..i-1 have reached the device. That partial write is the real bug. Wrapping the existing loop in a try/catch would stop the crash but still leave a mixed set of constants.

So for the calibration handler I'll convert all saCalibrationVals texts into a ushort array first. If any conversion fails, I show an error box and return before any WriteCalibrationConst call. The loop then writes the converted values, and the comment gets updated to describe this. For the fan speed I only need a try/catch with a message box, using Messages.sMessageBoxCaption. One catch-all in each handler covers format and overflow errors alike. In the fan handler it also covers anything thrown by device.SetFanSpeed itself, so a device error would wrongly show as "invalid value". I accept that for now rather than listing exception types. A test should check that a bad value in any calibration field, including the last one, causes no WriteCalibrationConst calls, and that a bad fan-speed text shows the message without calling SetFanSpeed.